The helper accessors in the participant-camera Kismet generator have names that are hard to read. `Params()` returns the battle-sequence parameter local, while `Param()` returns the camera member read from it. The names differ by one letter and the shorter one means the camera, so call sites are easy to misread or mix up. The same kind of opaque naming shows up in other KismetTools generators. I want the accessors named for what they return, and every call site updated, so the emitted bytecode stays exactly the same and the generator is easier to review.

The builder in this generator exposes a few small accessors. `Params()` yields an `EX_LocalVariable` for the event's parameter local, built from the `parameter` tuple. `Param()` is `Member(Params(), eventClass, "m_pCamera")`, which means the camera pointer. `Cine()` calls `getCine` on that camera. `Targets()` reads `m_TargetUnitList` off the parameter. The camera-fit method uses these throughout. It uses them for the validity guards at the top, the `viewport` call, `DefaultLens` through `defaultFocus`, `BreakTransform` of `defaultTransform`, the fit-mode `CameraLocation`, the `GetCurrentFocalLength` read in the target-without-adjust path, and the arguments to `SeqBattleEvent`.

The trouble is purely lexical. `Params` and `Param` look like singular and plural of the same thing, but one is the whole sequence parameter and the other is a camera. At the guard site, `b.valid` is called once on each of them one after the other, and it is not obvious that these are two different objects. The `viewport` call and the `SeqBattleEvent` call take the parameter, and the lens and transform reads take the camera. Someone editing this could easily swap one for the other, and nothing would complain.

I'll rename `Params()` to `Parameter()` and `Param()` to `Camera()`. `Cine()` and `Targets()` keep their names and just call the renamed helpers. I considered adding comments or keeping the old names as aliases. Comments don't help at the call sites, which is where the confusion happens. Aliases would keep both vocabularies alive. A straight rename is small, and the compiler finds every use. Other generators in this partial class are getting the same treatment. Short helper names like `Cl()`, `event_`, `fb`, `fd`, `ey` and `er` become `Cine()`, `Event`, and a shared `Call`. So this rename fits a consistent vocabulary rather than being a one-off.

The main edge case is keeping behaviour identical. Every old `Params()` use has to become `Parameter()`, and every old `Param()` use has to become `Camera()`, with no crossover. The risky spots are the guard pair, the `viewport` argument, and the `SeqBattleEvent` parameters array. Apart from the second guard, which takes the camera, those take the parameter local, not the camera, and must stay that way. Because `Camera()` still wraps `Parameter()` with the same `eventClass` member pointer, the expression trees come out the same. Jump offsets, such as `fitJump.CodeOffset` and the `exits` targets set to `b.Len()`, depend only on how much code is emitted. That amount doesn't change, so the offsets shouldn't move.

Beyond this method and the builder's declarations, I need to check for any other caller of `Params()` or `Param()` in the project, since a partial class can hide uses in other files. The build will flag any I miss. The sibling generator files with their own renames are handled alongside this one.

For testing, the strongest check is byte-for-byte equality. I'd generate the participant-camera function for each mode before and after the rename: plain, fit, target, adjust, pan, zoom, and destination shot. Then I'd compare the serialized bytecode. A test that asserts the first two guards reference the parameter local and then the `m_pCamera` member would catch a future mix-up. So would a test that asserts `SeqBattleEvent` receives the parameter local.